The monthly balance code in this form is hard to read. It builds three query strings that only repeat one filter, and the fourth is simply the bare date range. It also keeps an empty string variable that does nothing, and the print routine's hashtable is called just "hhh". Anyone who reads FillBalanceTotals's call site has to trace which filter feeds which total. Please make this code say plainly what it passes and what it prints. The query strings, the totals and the printed output must stay exactly the same, so the stored and printed figures do not change.

At present the calculation builds qzrq from the month range, using GetQzrq on RQ. It then builds bq by adding YSFBZ equal to SqlBit(false). After that it sets bq1 and bq3 to bq, sets bq2 to qzrq, and sets yuf to the empty string. All five go to FillBalanceTotals. The aliases add nothing. Each one is assigned once and never changed, so passing bq, bq, qzrq, bq and "" directly gives the callee the same arguments in the same positions. The only real fact hidden behind the aliases is that the third total uses the unfiltered range, so it includes flagged vouchers. I am rewriting the comment to state exactly that, naming qzrq.

I could change FillBalanceTotals's signature to take one filter plus the bare range. That would reach into the class behind the FtjClass call, and it probably has other callers. So I keep this change local and leave the signature alone. The order matters here: swapping qzrq into another slot would quietly change which total includes flagged vouchers. I am also keeping the 记录号 and 月份签字 handling around the call untouched.

In the print routine, I am renaming "hhh" to hsPrint. That means updating the declaration, the foreach that fills dt, and the MyPrint call, and nothing else. Printed rows still follow Hashtable enumeration order, and the existing comment says so. A test should pin down two things. First, FillBalanceTotals receives the YSFBZ-filtered string in the first, second and fourth positions, qzrq in the third, and an empty string last. Second, the stored row for one month and the printed key/value table match what the code produces now.